The battery gauge freezes when the voltage sits between 11.5 and 11.6 V. No step matches in that range, so the bar and percent label keep showing the last reading. Any voltage below the 20% step should show 10% in red, so a nearly flat battery is always shown as low.

The voltage-to-percent mapping is a chain of If/ElseIf branches that count down from b >= 12.7 (100%). Each branch sets batt_level.Value, batt_percent.Text and batt_level.ForeColor. The last branch is ElseIf b <= 11.5, for 10% in red. The comment above the chain admits that a value between 11.5 and 11.6 matches nothing, so the bar just keeps its previous state. That is the bug: a battery hovering in that band can keep reading 20% yellow, or even higher if it dropped fast, while it is close to empty.

The smallest fix is to turn the last branch into a plain Else. Every value that fails the 20% step then falls into 10% red. I could instead change 11.5 to 11.6, but Else also catches anything else that fails all the earlier comparisons, so the bar can never be left unset. I also want to rewrite the comment so it says anything below 11.6 V gives 10%. A test should check 11.55 V and a value well below 11.5 V, which should both give 10% red, and 12.45 V, which should still give 70%.